The LossBill form's state fields (the current order, the loss item list, paging counters, the print document and several controls) are declared at the top of this part of the partial class. They should be declared in exactly one place, so the form builds cleanly and its state is easy to find.

Right now this part of LossBill opens with a block of private fields: orderinfo, label_time, print_inbill, goodsLogTips1, sTextBox_supplier, qSupplier1, boxchecking, _losslist, marginLeft, and the paging counters pagecount, pagesize, pageindex and goods_count. A6Bill and the other printing methods still read these through this, for example this.pagecount and this.pageindex. So I am not deleting the state, only moving where it is declared. Because LossBill is partial, the same names declared in another part would collide. I plan to keep a single declaration in the other part that the related changes touch, which is probably the designer-side part where the controls also live, and drop this copy.

The thing I have to check is that every one of these fields, with the same name and type, ends up declared exactly once. That covers the control fields, and label_time in particular, which should probably sit next to the designer's InitializeComponent code. Any initial values and the initialize-then-use order of the paging counters also need checking. A build that resolves every field reference, and a printed A6 bill with more than one page, are the checks that pin this down.